In InviteFriendsScript, the local variable that caps how many non-installed friends get shown for invitation is called showJomeOsPlayers. The name is unclear and does not say what it counts. Give it a name that clearly states what it holds, without changing behaviour, so the selection loop is easier to read and maintain.

The code collects friends who have not installed the game and are not already known to GameManager through GetFriendByFbuid. It starts a cap at 5 and lowers the cap to friends.Count when fewer candidates exist. It then loops that many times, each time picking a random index and removing the pick so no friend is chosen twice. The cap variable is named showJomeOsPlayers, which is unclear and hides the fact that it is simply the number of friends to display. I am renaming it to numFriendsShown to match what it counts.

This is a pure rename. The starting value of 5, the clamp to friends.Count, and the loop bound all keep the same logic, so the output does not change. The variable is local, so nothing outside this method refers to it and no other file needs editing. A test would only need to confirm that at most five friends are shown, that the count equals friends.Count when fewer are available, and that no friend appears twice.